When moving a processed receipt into the successful-prints folder fails, the file stays in the incoming folder, yet processing still reports success. A failed archive move should show up as a failed result, so a receipt left behind is not treated as done.

In ReceiptFileProcessingService, the processing path awaits HandleSuccessfulFileAsync and then sets result.IsSuccess to true. HandleSuccessfulFileAsync wraps File.Move in a catch that is empty. A move that fails because of a locked file, a permissions error or a bad destination is dropped without a trace. The comments even say so: success is reported while the file sits in the incoming folder. The fix is to rethrow from that catch. Then the outer try in the caller catches the exception, and IsSuccess never gets set. I keep the catch as a plain throw rather than removing the try. That keeps the change small and leaves a place for logging. Both comments need rewording so they match the new behaviour.

The watcher service has a similar move-to-successful-folder catch that only logs. It needs the same rethrow. Alongside this, it gets two more fixes that tests now cover. First, it waits on the processing semaphore without a timeout, so receipts dropped together are processed in turn instead of skipped. Second, it trims a trailing separator before comparing directories. The tests should check that a receipt dropped into a folder given with a trailing separator is archived. They should also check that four receipts dropped together all end up under "Successful Prints". It is probably also worth a test that a failed move leaves IsSuccess false.